The general-purpose keyed collection used throughout the Facebook connector for headers, parameters, cached paths and entity metadata is named as though it were a JSON parser. The misleading name makes code that reads entities or request parameters harder to follow. It should carry a name that reflects what it does.

The type is being renamed to CaseInsensitiveMap everywhere it is declared or passed. That includes interface signatures such as FT, the HTTP header, cookie and parameter accessors, fields in JsonBase and QuerySettings, and the ResultGroup filter. The field reached here through ((IDataSource)(object)context).k().aqf.V probably changes type along with it. This block declares a local `entities` of the old type, so I retype that local so it still compiles. The loop itself stays the same. It walks the keys with C(), Fu() and Fm(), fetches each EntityMetadata with t(), and adds every property whose type name starts with "bool" to booleanColumns.

I could use `var` instead, but nearby code names its types explicitly, so I keep an explicit declaration. There is nothing to change in behaviour. The list that is never cleared is existing behaviour and stays outside this rename. Every other reference to the old name in the files not yet touched still needs a look, or the build fails. A test should confirm that boolean columns are still detected for a row after the rename.